The launchpad part of the web API has almost no automated coverage in the user access tests. Opening the assigned launchpad, switching the active one, adding and removing shortcut widgets, renaming, building and discarding a personal launchpad, and managing global launchpads and their user assignments could all break without any test failing. I want tests that walk through these flows as a user and as an administrator would. They should also check that discarding a launchpad clears its assignments and that system launchpads (ids from 1000000) cannot be discarded. The tests should restore preferences and assignments when they finish.

The test class already drives the API through Host.Json and checks access right results, such as the null body returned for an unknown info card parent type. Launchpads are a separate controller with many endpoints, and nothing here exercises them. Their behaviour depends on per-user state: a preference that chooses between the assigned and the personal launchpad, an active launchpad, and global assignments. That kind of state is easy to break without noticing, so I want scenario tests rather than isolated calls.

The first test covers the user's own view. I start by setting the preference to 0 so the assigned launchpad is the one shown. With the seeded data that is launchpad 1, with widgets 11 and 12. Only widget 11 is a side panel widget, and widget 12 carries the task "MySamples". I then switch to launchpad 2, whose description is "Quality". On it I save a task shortcut widget, read it back through GetLaunchpadById, delete it, and check the widget list is empty again. I also submit a renamed entity and check the new description "Quality control" sticks. The point about the personal launchpad is the ordering. After CreateCustomLaunchpad, GetLaunchpad should still show "Quality control". Only after SetLaunchpadPref with id 1 should it show "Mine". Discarding the personal launchpad should bring GetLaunchpadPersonal back to 0.

The second test covers administration. I create a global launchpad and confirm it appears in GetGlobalLaunchpads. I assign it to users 1 and 2 and confirm it becomes the current user's assigned launchpad. Then I set and reset the preference for user 2 through SetLaunchpadUsPref. That GetLaunchpadPref then reads 1 suggests the test host runs as user 2, though I should confirm that in the host setup. The key rule to pin down is that DiscardGlobalLaunchpad removes the launchpad from the list and also clears the assignment, so GetLaunchpadAssigned returns 0. The other rule is that id 1000000, a system launchpad, answers with Forbidden. For that I use Host.Send so I can read the status instead of a JSON body.

I keep to endpoint-level scenarios and do not test the data layer directly. The existing tests in this class work through the HTTP surface, and what matters to users is the combined behaviour of the preference, active, personal and assigned state. Splitting this into one test per endpoint would need extra fixtures for each step. It would also miss interactions like the preference gating the personal launchpad.

Shared state is the main risk. The host and its data are probably shared across tests in the class, so each test puts back what it changes. The first test resets the preference to 0 at the end and discards its personal launchpad. The second reassigns launchpad 1 to user 2 after the discard, since the discard leaves user 2 unassigned. It also resets the per-user preference. The renamed description on launchpad 2 and the active launchpad choice are not restored, so I need to check that no other test relies on them. I read the widget back from the server before deleting it, so I never guess its id. I compare ids as strings through the Ids helper, which I expect to be an existing helper in this test class, and I should confirm that.

No production code needs to change for these tests if the endpoints behave as described. If a test fails, for example because the discard leaves an assignment behind or the system id check is missing, that is a real defect. I would fix it in the controller rather than loosen the assertion.